The installer builds the destination path for each deployed script and web content file from the file object's string form rather than its plain file name. The target path may therefore be wrong, misplacing files or failing the install. Each file should land under its bare name.

In the install branch, two loops walk scriptsDirInfos and webContentDirInfos. Each builds a source FileInfo from the deploy directory, DEPLOY_DIR and the entry's Name, then calls CopyTo with overwrite set to true and advances a progress bar. The source side already uses .Name, but the destination concatenates the entry itself, so it relies on the entry's ToString. For a file-system info object that text is whatever path the object was built with, which is not guaranteed to be the bare file name. If it carries a full or relative path, the destination becomes the target directory joined to that whole path, which is probably invalid or points at the wrong place.

The smallest fix is to use .Name on the destination side as well, matching the source side, rather than rebuilding paths another way. Both loops, for scripts and for web content, have the same flaw and need the same change. A test should install from a deploy directory containing several files and check that each one appears directly under getScriptFullDir() or getWebContentFullDir() with its original name, and that running the install a second time overwrites existing files without error.